The quick QTO PDF report still takes its parameter object under the old `garvotor_QTO_quickParam` name. That parameter type is now named `isl_QTO_quickParam`. The report's list builder, its stored field and its constructor should all accept the renamed type, so the report keeps compiling and keeps working with its callers.

In this file, `getPrintList`, the private `localParam` field and the `garvotor_QTO_quickPDF` constructor are all typed as `garvotor_QTO_quickParam`. The parameter class is being renamed to `isl_QTO_quickParam` across the codebase. The sibling report `garvotor_QTO_OZ` switches to the new name in its constructor and field. If this file stays as it is, it refers to a type that no longer exists, so the build breaks. The fix is a type-only rename at those three places. Nothing in the logic changes.

I keep the report's own class name, `garvotor_QTO_quickPDF`, unchanged. Only the parameter type moves, and renaming the class would ripple to its callers for no reason. Callers that build the parameter object and pass it into this report or into `getPrintList` probably need the same rename, so they still need a look. A successful build that includes these report classes is the main check. A quick report run with a parameter object would confirm that the field is still assigned and read as before.